A plain email from a partner that lists the same organisation twice among its recipients, for example once in lower case and once in upper case, does not reliably end up as a single message in that organisation's integration folder. The partner also has a plain agreement with another organisation. The duplicate address should count as one recipient, so the message reaches that organisation exactly once.

The postbox processor picks which organisation a plain partner message belongs to by matching the recipient addresses against the partner's plain agreements. When the To header holds "twiceorg@org.test, TWICEORG@org.test", the code probably treats these as two recipients. That leads either to an ambiguity refusal, because more than one recipient matches, or to the same content being written twice into the integration's out folder. The fact that the partner also has a plain agreement with a second organisation matters. A fallback that routes on the single agreement cannot hide the fault, so routing has to come from the recipients. I want recipients de-duplicated by organisation, comparing addresses without regard to case, before the count decides anything. I don't want to simply take the first match, because that would quietly mask real ambiguity when two different organisations are named.

The test sets up two organisations, each with an integration, and one partner with plain agreements to both. It writes one .eml to the postbox that names the target organisation twice in different case, then runs the postbox. It should pin down that exactly one xml file appears in that organisation's out folder and that it contains the message body. I still need to check where recipient addresses are parsed, to see whether the case folding belongs there or at the agreement lookup.